The analytics class is hard to read and review because its locals carry placeholder names. In the purchase report, the virtual-currency change report and the bundled-currency loop, values are called text, text2, keyValuePair, key, value and itemDefinitionByID. So it is not obvious which string is the item name and which is the item type when they go to the resource event. I want these locals named for what they hold, and the redundant cast on the absolute amount dropped. Behaviour must not change: the same events, arguments and log output as today.

In the virtual-currency change method, the item name and item type are each worked out the same way. The method takes the passed-in string first. If that is empty, it uses the item's analytics name or type. If that is also empty, it falls back to itemName or itemCategory. If all of these are empty, it logs a warning and uses "Unspecified". The results sit in text and text2, and the resource event takes text2 as the item type and text as the item id. That order is easy to flip by mistake when reading or editing, and the names give no hint. I will call them resolvedItemName and resolvedItemType. "Resolved" says they are the result of the fallback chain, not the raw parameters itemName and itemType, which stay in scope and have to stay distinct.

The other spots are smaller. In the purchase report, itemDefinitionByID describes how the value was fetched, not what it is, so itemDefinition reads better. In the bundled-currency loop, keyValuePair, key and value hide that the dictionary maps a currency name to a uint amount. I will rename them bundledCurrency, currency and amount, which matches the parameter names of the method they feed. Before I settle on currency and amount as loop locals, I still need to check that the enclosing method has no parameter or other local with those names. C# would reject that shadowing.

One change goes beyond naming. The resource event call wraps Math.Abs(amount) in an (int) cast. amount is passed in as an int here, since the loop calls the method with (int)value. If that is right, Math.Abs picks the int overload and returns int, so the cast does nothing and only makes the code look more fragile than it is. I should confirm the parameter type in the signature before removing it. Removing the cast does not change what happens for int.MinValue, which the existing comment notes. That is a separate issue and outside a readability pass, so I am leaving the comment as it is.

I am not restructuring anything, such as pulling the two near-identical fallback blocks into a helper. The two blocks look similar, but they use different fields and different warning texts. Merging them would change more lines than the naming problem needs and would make a pure rename harder to check. Renaming in place keeps each block's logic line for line.

The output has to stay the same. The debug-analytics string still puts the type after " type: " and the name after ", item: ". The Chinese-labelled dev log still prints the type under TE2X and the name under TEX. The purchase loop's log still casts the amount to int in its message. The only thing to watch is that each renamed reference goes to the right new name. Swapping the two in the resource event call would quietly corrupt the analytics data.

A test, if one can be set up with the singletons mocked, should check that the resource event gets the resolved type and name in the right positions. Cases to cover: explicit strings, an item with analytics fields, an item with only itemName and itemCategory, and no item at all, giving "Unspecified". It should also check that a negative amount becomes a Sink with a positive value.